The facial-reader driver has several robustness gaps that tests should now cover. Starting it while its port is already taken is reported as a successful open. An error while a reader dials in, such as a device with no extended properties, is swallowed or can take the driver down. A device timezone change never reaches the connected reader. Clock times can drift on hosts with half-hour offsets. A reader that never connects is not reported offline. Long platform notices can stall. The driver should log these cases, keep running, and report correct UTC times and statuses.

Today several paths in the online service hide failures. When opening the reader port throws, the catch returns true, so the start believes the port is open and never tries again. The status-notification handler and the reader-connected handler have empty or missing catches. In OnLeitorConectado anything that throws, such as looking up the admin user for a device without extensibleConfiguration, escapes an async void method, and that can bring the process down. I want each of these caught and passed to Utils.Erro. The port open should return false on failure so the caller retries. The connection handler should log the error and carry on.

A few smaller defects sit next to these. The code that drops pending EnviarUsuario commands calls Clear on the list that FindAll returned, which is a copy, so the real lstComandosCadastro keeps the commands. RemoveAll on the real list fixes that. The sendlog reply loops once per record, so a message with several records is acknowledged several times for the same logindex. One reply whenever the record list is not empty matches the reader's protocol. CreateEvent_OnNotificarEquipamentosOnline iterates Leitores directly while a device refresh can change the list, so I take a copy under _lock first. The device-update handler writes Gmt to a copy read from the database. The reader in Leitores holds the connection, so the Gmt, the configuration and the admin user belong on that object, with the database copy as the fallback.

In MaquinaOnline's finally block, InformarFinalizado can set maquinaAtiva to false when reporting one reader fails. That changes whether the process exits, even though the loop ended for some other reason. Capturing maquinaAtiva into a local before that call keeps the decision tied to how the loop actually ended. I prefer this to reworking InformarFinalizado, because that method's per-reader error handling is already what I want.

The timezone case needs care. The reader should be set to UTC plus its area's GMT in minutes, whatever the host's local zone is, and DEVICE_ONLINE dates should be real UTC. A host at UTC+5:30 is a good probe, because whole-hour assumptions show up there. I still need to check where the time is converted for settime and for event dates; any local-time arithmetic there is probably the cause. The long-notice and never-dialled-reader behaviour also needs a look in the websocket receive code and in the DeviceStatus handling.

The tests should pin each case. Opening a port that is already listening must return false. A senduser carrying a kind the driver does not keep must get its "senduser" acknowledgement, and the reader must stay connected. Removing extensibleConfiguration, refreshing the device and letting the reader dial in must leave the driver alive, and the test must restore the property afterwards. With TZ set to Asia/Kolkata, the reader clock must sit within -121 to -119 minutes of UTC, both at connect time and after a DeviceDateTime pendency, which sends a second settime. The DEVICE_ONLINE date must be within a minute of UTC. The test has to restore TZ and call TimeZoneInfo.ClearCachedData afterwards so other tests are not affected.

For the reconnection scenario I add a second stored reader at 127.0.0.2 that never connects. After the platform comes back, a pendency whose name is 2000 characters and a DeviceStatus for device 2 must lead to a device/status post reporting device 2 as "[OFFLINE]". The DEVICE_ONLINE count must stay at two, which proves no further reconnection happened. Separately, a CREATED pendency for a reader that is already stored should be finalized and should configure the connected reader again.